When the observation severity search applet is opened for an inspection type with an observation code that is only whitespace, the search should act as if no code were given and list every severity record for that inspection type. Today a blank code probably counts as a real filter value, so the results come back empty or wrong. Users who clear the code field, or callers that pass spaces, expect the unfiltered list. The search tests should cover this case.

The Searches theory data gives each applet an open argument string and the expected SearchResults text. SearchesListOnlyTheTypesRecords runs "open" followed by "rule PerformSearch" in a single Run call. Because every applet is opened through a text command, there is no way to pass a code made only of spaces: the command line would probably split on or trim the whitespace before the applet sees it. So the blank-code path is never exercised. My guess is that the search builds its filter from whatever code it gets, and "  " ends up matching nothing.

The search code should treat a null or whitespace-only code as absent, most likely with a string.IsNullOrWhiteSpace-style check, so that ServiceObsSeveritySearchApplet opened for type 2 with "  " gives "CRK/LOW, SEEP/HIGH". That is the same result as "ServiceObsSeveritySearchApplet 2" with no code. Type 3's SILT/MID must still be left out. Trimming only at the command parser would not help callers that open the applet directly, so the check belongs in the applet or search logic.

For the test, I add a blankCode column to every Searches row, set to null for the existing cases. When it is non-null, I open the applet through Host.Applet.Open(2, blankCode) after the text open and before running PerformSearch. This call probably takes the inspection type and then the code, but I still need to check its signature. The new "  " row pins the whitespace case, and the existing rows must keep giving their current results.